The 0xE3 reply for HS001-family protocols, starting with HS001_PC_232_BP_UN_DATA_V39, carries a second charge-overcurrent threshold and its delay. The parameter page never shows them, so users cannot see or edit them. These two values should appear in the charge-overcurrent group next to the existing ones.

Today HS001_PC_232_BP_UN_DATA_V39 inherits GenSettingPack from RS232Protocal unchanged. The settings pages come out without the charge overcurrent 2 entries, even though the 0xE3 reply returns them. The same gap exists in many sibling protocols: the OT009 HS001 versions, V40, OT046, OT036, BS_PACE and a 485 one. So I want one shared helper on the base, WithChargeCurrentProtect2, that each class calls over base.GenSettingPack(). I don't want to copy the item-building into each protocol.

Placement matters. The packs are read by index, and the intent is items 3 and 4 of BmsCfgs[0]. The helper must insert at exactly those positions in the charge-overcurrent group and must not shift any pack index that handlers rely on. The 0xE3 parsing probably needs a look to confirm that it fills these entries by name or by those positions. A test should check that for V39 the first pack holds the two new items at positions 3 and 4 and that no other group moves.